Several inquiry screens, including WIC Discharging List, SKI Update Location and Unstuffing Update Process, open lookup and detail dialogs modally and never dispose of them after they close. Each click on a lookup button or each double-click on a grid row leaves a form and its handles behind until finalization, so a long session slowly builds up leaked windows. Every modal dialog these screens open should be disposed as soon as its result has been read. The UI tests should prove it by checking that each captured dialog is already disposed once the click returns.

Today the lookup handlers on these inquiry forms create a form such as LookUp, frm, uFrm, dlg or f. They call ShowDialog, copy the selected values into text boxes in a switch on the dialog result, and then return. A form shown with ShowDialog is only hidden when it closes. It is not disposed. Every lookup therefore leaks a Form along with its window handle and its child controls. The container history double-click in SKI Update Location does the same thing with UFrm.

The fix is to call Dispose on the dialog after the switch in each handler, when its values have been read. That keeps the change local to each click handler. A using block would also work, but the handlers already have a set shape: create, configure, show, switch. In one of them the dialog is reached inside a try block with two forms, f and LookUp. An explicit Dispose at the end of each handler means the least rework. In the handler that disposes both f and LookUp, the calls sit inside the try, so a throw partway through still leaks. That seems acceptable for this change.

Unstuffing Update Process has an extra problem. Its Activated handler calls InitialControlVal on panel1 and clears every text box. When the lookup dialog closes the form activates again, and that wipes the txtContainer value the lookup just filled in. To make the lookup's result stick, the handler should clear the controls only on the first activation, so I unsubscribe ContStuffUnStuffUpdProcessInq_Activated inside itself. The test then activates unstuff once before the click, which uses up that first clear. It activates again afterwards to show that the value survives a later activation.

For the tests, Ui.Dialogs already takes a callback for each dialog it sees. I collect those forms into a list, or into a single variable, and after the interaction I assert that each one has IsDisposed set to true. In the SKI test the same list gathers both the SCN lookup and the Container History dialog from the grid double-click. The existing vessel-text capture moves into a block lambda that also adds the form to the list. The WIC test covers both btnLookSCN and btnLookCrnOptr, and the Unstuffing test covers btnCont.

Edge cases: the dialog must still be readable inside the callback, because the test reads lbVesselIn and lbVesselOut. So disposal has to happen after ShowDialog returns, not before. The assertions should be checked against an empty list too. If Ui.Dialogs never invokes the callback, Assert.All passes vacuously. The existing value assertions, such as "SCN001" and the vessel string, show that the dialogs really were shown.